Area-of-effect blasts have no single place to ask which heroes they hit. Each caller has to filter the hero list itself for life, side, whether the local hero takes self-damage, an excluded hero, and walls in the way, so results can differ from caller to caller. Explosions need one shared query for this. Callers also need a way to read the current room id.

WorldManager today only hands out the raw m_heroList through its getter, and it has no accessor for m_rid. So every explosion or splash effect must redo the filtering. I'll add a query that takes the blast position, range, hurtSelf, a damageTarget integer, an excluded hero and a penetrateWall flag. It skips null, released, data-less or dead heroes. For the local hero (isHeroMain), only hurtSelf decides. For everyone else, TARGET_All hits all, and otherwise isEnemy must match whether the target is TARGET_Emeny. Range is measured from pos to centerPos with an inclusive bound. For wall blocking I cast a ray along the offset, limited to its length, against SGameSetting.LAYER_MASK_BUILDING, the same mask the target-validity checks elsewhere now use. That keeps "building blocks it" meaning the same thing everywhere. I check range before the ray so the cost stays low. I also add GetRoomId returning m_rid.

A test should cover a hero exactly at range (hit), the local hero with hurtSelf false (skipped), the except hero, each damageTarget value against allies and enemies, a dead or released hero, and a building between pos and a hero with and without penetrateWall. Existing callers that filter by hand probably need a look so they can move to this query.